In world boss mode, actor collisions are resolved locally, as in every other mode. Each actor takes hits from the enemies it touches on this client. In the world boss battle, the room server should decide the hits: my hero's contacts go to the room, and the room's replies bring the damage back. That keeps every player in the shared fight consistent. The game's collision pass needs to follow that model when the mode is world boss.

Today UpdateActorCollision walks NowAllyList and NowEnemyList. For every actor that is not null and not DEAD, it calls UpdateCollision(null, _bCheckFrame), so hits are applied on the spot. That is right for single-player modes. In the world boss battle, though, the boss and the other players live in a shared room, and applying hits locally would split this client's view from the room's. The projectiles already follow the world boss check, where contacts are reported to the room and damage comes back in its replies. Actors still bypass that.

I'll read GlobalVariables.g_eGameMode once, before the loops. When it is eGAMEMODE.WORLD_BOSS, each living actor calls UpdateWorldBossCollision() instead of UpdateCollision. The null and DEAD filters stay the same for both sides. I'm keeping the branch at this one call site rather than pushing the mode check into UpdateCollision itself, because that keeps the ordinary collision path unchanged for other modes. _bCheckFrame does not apply to the world boss path. UpdateWorldBossCollision on ObjectActor still needs to be written to send only my hero's contacts. A test, using a plain client of the room server, should check that in world boss mode a contact produces a room request and that damage arrives only through the reply. In other modes it should check that local hits still happen as before.